Opening a chat from elsewhere in the app, such as the chat list or a contact, should not force the caller to pass a starting message and an editor control it does not have. Callers should be able to open a conversation with just the chat and the navigation. The project should also build cleanly without stale using directives.

Today the ChatMessagesViewModel constructor requires four arguments: the ChatListElement, the INavigation, a defaultMessage string and an EditorXF. The body already copes with a missing editor, since it assigns EditorXF only when editorXF is not null. So the last two are really optional, yet every caller has to spell them out. I'll give defaultMessage a default of "" and editorXF a default of null rather than add a second overload. That keeps one code path and lets existing four-argument calls compile unchanged. An empty string is probably what the constructor should see when no text is wanted, but I still need to check how defaultMessage is used further down.

While I'm here, the Models.Singlar using looks unused, and other files are dropping dead usings too, so I'll remove it. Nothing from that namespace may still be referenced in this file, or the build breaks. A test should build the view model from only the chat and navigation and confirm it starts with an empty draft and the default editor.